A map that an admin creates blank, with no map copied from, is not usable when it is opened. It has no projection or display projection set. It has no font sizes. Its default styles carry no line dash style and no icon. The public map page and its drawing dialog expect these values, so a brand-new blank map does not open properly. A blank map needs to start with sensible defaults that match what the settings form and the style editor already show, so that it opens straight away with a working drawing dialog.

Today the blank-map branch inserts a Map row with only MapName and DefaultMap = 0. It then creates a StyleMap and, for each of the three intents and two style types, inserts a Styles row that holds only the StyleMapID, Intent and StyleType. Then it links the StyleMap to the map. ProjectionID, DisplayProjectionID, LineDashStyleID and IconID are all left unset, and no MapFontSizes rows are written. The admin page reads past these gaps, but the map page probably does not. The drawing dialog's point style control needs an icon, and the map needs a projection.

I could give these defaults in code, for example by reading a projection ID first and passing it in. It is simpler to fill them inside the same SQL with a subquery. The map gets MIN(ProjectionID) from Projections, which is the first projection the settings form lists. Each style gets dash style 1 (solid) and MIN(IconID) from Icons. All of this stays inside the existing transaction, before Commit. If Projections or Icons is empty, MIN gives NULL, which is no worse than today. The font sizes are the ones the style editor falls back to: 8, 10, 15, 20, 30 and 50. I insert them for the new MapID after the map row exists. I also rewrite the comment so it lists these defaults.

A test should create a blank map through AdminPage.AddNewMap and open it on a PublicPage. It should then check that the drawing dialog's config names its point style pattern picker control.